The PropertyGrid helper extensions throw a NullReferenceException when the grid has no selected item. This happens, for example, before any object is shown. Both the item-enumeration helper and ExpandProperty should instead quietly do nothing. Then callers can use them at any time without guarding first.

Both helpers start from grid.SelectedGridItem and walk up through Parent until they reach the root. When nothing is selected, SelectedGridItem is null, so the very first root.Parent dereference throws. In ExpandProperty this is worse than it looks. The method already has an "if root == null" guard after the loop, and its own comment admits the throw happens before that guard is reached. So the intended no-op path can never run.

The smallest fix is to add a root != null condition to the while loop in both places. That lets a null root fall through to the existing handling, and it leaves the Parent walk unchanged when something is selected. ExpandProperty's comment also needs updating to say nothing is expanded without a selection.

I still need to check what the first helper does with a null root after its loop. It probably needs its own null check before enumerating. The same pattern appears in another file and should get the same guard.

A test should cover a grid with no selected object, call ExpandProperty and confirm it neither throws nor expands anything.